When Back is pressed while the hint web view is open, the web view closes, but its close button stays on screen. Also, using the answer button can crash if `button.answer` is missing. Back should also hide the close button, and the answer path should tolerate a missing answer button.

Right now, the Back branch that handles an open hint calls `hintwebview.Hide()` and then asks `AdManager` to show the rectangle ad again. It never touches `hintclose`, so the close button is left floating over the menu with no web view under it. The fix is to deactivate `hintclose` next to the `Hide()` call, so both pieces of the hint overlay go away together. The summary comment should also say that the close button closes. Whatever path opens the hint probably turns `hintclose` on, and that needs a check to confirm the two stay paired.

In the answer handler, `button.answer.SetActive(false,false)` runs before the `button.answer != null` check, so the null check protects nothing. The fix is to move that call inside the guard, so a missing answer button skips both calls. `IsAnswewr` is still set to true either way.

Tests should check two things. After Back with the hint open, `hintclose` is inactive and the menu is still open. The answer handler does not throw when `button.answer` is null.